The shared test market data covers only part of the SET. It has ten sectors and six industries, missing CONSUMP and INDUS. The widgets that list industries and sectors therefore never meet the full lists that real data carries. I want the test market to carry the complete set, with every industry and all sectors. The industry, sector, impact and market-info tests should then check the figures that follow from it.

The industry index test today reads rows 2 to 8 of oGridlistSET. It expects AGRO, FINCIAL, PROPCON, RESOURC, SERVICE and TECH, then a blank row. That matches the six industries the fixture knows. Once the test market, probably market.xml, gains the missing industries and sectors, CONSUMP and INDUS appear after TECH. So the check needs to span rows 2 to 10 and expect the blank row only after INDUS. The added sectors also bring in more constituents. FINCIAL, in row 3, probably now takes in something like INSUR, so its last value moves from 157.61 to 157.69. That is why the refresh test's expectation for TextMatrix(3, 2) changes. The AGRO figures stay the same, as do the Lime colour on row 4 and the date in column 7.

I'm enlarging the fixture rather than adding sectors inside single tests. The sectoral indices test already had a helper that added S11 to S25 by hand. With 28 real sectors in the data, that helper is no longer needed. The other suites move with it. The SET index figures in the market-info and sectoral tests shift. The impact-by-sector grid grows to 28 rows, and its per-sector impacts shrink as the SET's market value grows. The gainer lists change too. The tests should pin the full ordered industry list, including the trailing blank row, and the changed FINCIAL value. Then any drift in the fixture or in how the grid fills shows up at once.